The supplier statement report has fallen behind the shared ledger query code. General ledger transactions are now read through the shared query library, which needs an accounting basis, and several transaction types have been renamed or replaced. Because of this the statement no longer lines up with the rest of the server. I want the statement, in both its aging and transaction forms, to behave as before: it should read accounts payable on the accrual basis, hide the internal allocation entries, and label journal entries, payments, supplier refunds and invoices correctly. Suppliers rely on this document to check what they are owed.

Today the handler calls GeneralLedgerTransactions.GetAllGeneralLedgerTransactions with only the objects and the file ID. It refers to localized text through a bare Globalization.Strings. In the transaction-list branch it also filters on and switches over TransactionType members called Adjustment, DebitNoteAllocation, Discount, Journal and Refund. Other handlers already go through Manager.Query.GeneralLedgerTransactions and pass AccountingBasis.Accrual. PurchaseInvoiceView, for example, uses it to work out the balance due from accounts payable postings, and CreditNotes uses it to sum credit note amounts. This report is the odd one out.

For the ledger call I will use the fully qualified Manager.Query.GeneralLedgerTransactions and pass AccountingBasis.Accrual, in both the aging branch (closingBalances) and the transaction-list branch (transactions). Accrual is the right basis here because the whole report rests on ChartOfAccounts.AccountsPayable and, in the list branch, on SupplierCredits. Those accounts probably only carry balances on an accrual view, so a cash-basis read would likely leave the statement empty or wrong. The date cut-off at this.To and the account filters stay the same.

For strings I will write Manager.Globalization.Strings out in full at every use rather than add a using directive. The newer handlers import the namespace and write Strings, but this file sits in a deep namespace where a bare Globalization could resolve to something else. Spelling it out keeps the change local and unambiguous. The same reasoning applies to the query class. TransactionType stays unqualified, so I still need to check that it resolves to the same enum as the x.Type values the new query returns. CreditNotes qualifies it as Manager.Query.TransactionType.

The filter on transaction types carries the real behavioural change. It used to drop adjustments, debit note allocations and discounts. Under the new type set, the entries that would clutter a supplier statement are the automatic ones: AutomaticSupplierCreditAllocation, AutomaticPurchaseInvoiceCreditAllocation and AutomaticPurchaseInvoiceOverpaymentAllocation. These move amounts between accounts payable and supplier credits. Each one would show up as a debit on one side and a credit on the other, so the supplier would see noise that nets to nothing. I exclude those three. In the switch, Journal becomes JournalEntry and still prefers the transaction description, falling back to Journal_entry plus the reference. Refund becomes Receipt, because money received back from a supplier is now typed as a receipt, but the printed label stays Strings.Refund since that is what it means to the supplier. PurchaseInvoice and Payment keep their labels.

There are some edge cases. The list-branch predicate dereferences x.PurchaseInvoice.Value for accounts payable rows, so any accounts payable posting without a purchase invoice would throw. I should check that the new query always fills that field for these accounts. Journal entries with a blank description must still fall back to the label plus reference, and an empty reference must not leave a trailing space. The aging branch uses the same overdue formatting for one day (_1_day) and for XXX_days, so its output should not shift. Other handlers that still use the old query or the old type names need the same treatment, and I will search the project for them.

A test should build a file with one supplier and cover a purchase invoice, a partial payment, a receipt from the supplier, a journal entry touching accounts payable, and a supplier credit that gets automatically allocated to an invoice. In list mode it should assert that none of the automatic allocation rows appear, that the receipt is labelled Refund, and that the running balance and closing balance match accrual accounts payable as of To; in aging mode it should assert that the aging buckets (1-30, 31-60, 61-90, 90+) add up to the total.